The one-argument helpers `SetSecSignProtectRangeMode(int)` and `SaveAsTifFile(String)` in the AxOfficeControlLIB wrapper have confusing local names. The argument array is spelled "paramaters". The `MethodInfo` is called "prop", which suggests a property lookup even though it holds a method. Anyone reading or searching this reflection code can be misled. The wanted outcome is that both helpers use correctly spelled, accurate local names. Their behaviour must stay exactly as it is: the same arguments passed, the same interface method reached, the same exceptions raised.

Both one-argument overloads build an object array and fill the trailing optional slots with `System.Reflection.Missing.Value`, so the control applies its own defaults. They then look up the method on `OfficeControlLIB.IOfficeControl` with `GetMethod` by name and call `Invoke` on `this.ocx`. The array is named `paramaters`, a misspelling. The result of `GetMethod` is held in `prop`, although it is a `MethodInfo` for an interface method, not a property. The names are the whole problem; the logic itself is fine for what it does.

I'll rename `paramaters` to `parameters` and `prop` to `method` in both places, and leave everything else as it is. The array contents and lengths stay the same. There are two elements for `SetSecSignProtectRangeMode` and four for `SaveAsTifFile`, and the comments note that the counts must match the interface signatures. The `GetMethod` calls and the `Invoke` target stay the same too. I could also switch to an overload of `GetMethod` that takes parameter types, which would head off the `AmbiguousMatchException` risk the comments describe. That would change lookup behaviour, though, and it belongs in a separate change. This one should stay a pure rename so it is easy to review.

Both names are locals, so nothing outside these two methods can depend on them. Other files should need no edits, though a quick search for other `paramaters`/`prop` reflection helpers in the wrapper is worth doing for consistency. Since behaviour does not change, existing tests should pass unchanged. Any test here should still check two things. First, each one-argument overload reaches the interface method with `Missing.Value` in the trailing slots. Second, errors from the control still arrive wrapped in `TargetInvocationException`.